In the split booking dialog, the remaining splittable amount and the question about finishing the split do not behave correctly when the application runs on Mono. The remaining amount is computed before the typed value reaches the cell, and moving to another row never triggers the finish question. Both should work on Mono as they do on .NET.

Today the split-amount total is recalculated in a CellValidated handler: whenever the "SplitAmount" column is validated, CalcSplittableAmount runs. On Mono the typed value is committed to the cell only after CellValidated has fired, so the sum reads the old value and the displayed remainder lags one edit behind. Moving the handler to CellEndEdit fixes the order, because the edit has finished by then. I keep the same column check on e.ColumnIndex. The finish question lives in DataGridViewSplitBookings_RowValidated, and Mono does not raise RowValidated at all, so on Mono it is never asked.

Rather than rewriting the dialog's row handling, I hook the PositionChanged event of the BindingContext for _dtSplit, right after the DataSource is set, and call the existing RowValidated handler with Nothing for both arguments. That handler therefore has to tolerate null sender and e; this still needs checking. On .NET both events fire, so the question may be asked twice, and I need to confirm the handler guards against that. A test should check that the remainder updates right after a single edit and that changing rows asks the question exactly once.